When this repeat-period control loads in the background and the load fails (for example because the session's interface culture is not set yet), the failure is silently lost and the control never loads, even after the cause is fixed. A failed load should be reported to the user, and a later request should try loading again instead of doing nothing.

Today the background load creates `init_worker` once and never clears it. `init_worker_DoWork` sets the thread cultures from `Manager.InterfaceCultureInfo` and calls `InitFDControls`. If that throws, the `BackgroundWorker` catches the exception and keeps it in the completion arguments. Nothing subscribes to `RunWorkerCompleted`, so no one sees the error. Because `init_worker` stays non-null, every later call skips the `init_worker == null` branch and starts nothing. The control stays unloaded for good, with no sign of why.

I'll handle `RunWorkerCompleted`. When `e.Error` is set, I clear `init_worker` so the next request builds a new worker, and I pass the error to `Application.OnThreadException` so the application's usual exception handling shows it. The sibling tab control shows the message in `labelProcessInfo`. Here I use the application-wide handler instead, which probably fits this control better; that choice is worth a look. A successful load must still leave `init_worker` set, so the rule stays "start at most once" while a load runs or after it succeeds. I'll reword the field comment and the comment at the `init_worker == null` check to match. The completion event probably comes back on the UI thread's context, so clearing the field there shouldn't race with new requests from the UI. A test should make the first background load fail because the culture is not set, check that the error is reported, then set the culture, request again and check that the control loads.